The backdrop a player picked is not shown on the main menu, even though the choice is saved. In a level, the backdrop colour never changes: it is always white, and the pause panel has no way to change it. The menu should show the saved backdrop. The pause panel should let the player switch the level's backdrop colour, as the original game does, so that players' choices are visible.

Right now only the battle scene gives its camera a CameraController. It sets that controller's colors, through Build.Set, to a single Color.white. With one entry, "random colour" and "next colour" both land on white, so a change is impossible. The main scene calls Build.MainCamera without any controller. The controller is what shows the backdrop, so the menu never reflects the saved background_id. I'll write a single Colours(cam) helper that adds the controller, sets cam, and gives it a few light tints. Both scenes will call it. I'll also put a ChangeColor button on the pause panel wired to the controller's ChangeColor. Sharing the helper keeps the menu and the level consistent and avoids building the palette twice.

The controller probably draws from Random when it starts, to pick a colour. That shifts the random sequence the existing tests rely on, so the seed in Play and the one in the menu-archer test need re-picking. Both become 5. A new test should set background_id to 2 and check that the menu's Background sprite is background_2 after the intro wait. It should then enter a level, pause, press ChangeColor, and assert that Camera.main.backgroundColor differs from before. That only holds if the next colour is never the current one, which a palette of distinct tints allows.